The joint accessor that supplies the reference point for plane cuts is called E(), which tells readers nothing about what it returns. It should have a descriptive name such as GetPoint() that every caller uses, so joint-cutting code reads clearly, and cut results must not change.

Right now both branches here call GetPlaneCut on the two rods with RodEnd.c, the shared distance, and joint.E() as the last argument. The alternate branch uses GetMirroredPlane and the other branch uses GetMitrePlane. The value that E() returns is the joint's point, but the name hides that. Other call sites have the same problem: the FaceDecoration cuts pass fw.E(), and RodConnections reads intersection.E() into a BasePoint3D called center.

I'll rename the accessor to GetPoint() and update every caller, not add GetPoint() as an alias next to E(). Keeping both would leave two names for one value. Only the name changes, so each GetPlaneCut call gets the same point as before. Other unrelated methods may also be called E(), so I'll rename only this accessor and not replace the text blindly. A full build will show any caller I missed. Tests should confirm that mitre, mirrored, butt and square cuts produce the same geometry as before.